In GetSubGroups, the local that holds the manager's device groups is called `dgs`, and that name says nothing about what it holds. It is read next to `deviceGroups`, which holds something else, so the method is harder to follow than it should be. Give the local a descriptive name, with no change in behaviour.

GetSubGroups reads AsfExtensionManager.Instance.DeviceGroups into a local named `dgs`. When the family name is "All" it calls GetAllSubgroups on it. Otherwise it calls GetSubgroupsInGroup with the group returned by GetDeviceGroupForFamily. The result goes into `deviceGroups`, and the code after that handles the XMEGAA case by adding the "xmegaau" subgroup. The two names look alike but hold different things: one is the full device group collection, the other is the chosen subgroups. Calling the first `allDeviceGroups` makes that clear.

This is only a rename of a local variable. The "All" comparison, both calls and the later XMEGAA handling stay exactly as they are. The variable is local and used only on that one line, so nothing outside the method needs to change. No new test is needed. Existing tests for GetSubGroups, if there are any, should still pass for "All", for an ordinary family, and for XMEGAA.